The date-range lookups for DTC info (and the matching VehicleInfo and ECMInfo lookups) return an empty array when a database error happens. A caller cannot tell a failed query from a device that has no rows in that range. Failures should reach the caller so they can be seen and handled, not hidden behind an empty result.

Today GetByDateRangeDevId starts dtc as an empty array and fills it only after the read loop finishes. Its catch logs e.Message through messLog.Flush and then falls through. A second method further down has the same log-only catch around its RowSet handling. So any exception logs a line and produces the same empty array that an invalid login or a genuine "no rows" produces, and any partly read rows are thrown away. The cause is the swallowing catch. I want to keep the log line and add a bare throw in both catches. That keeps the original exception and stack trace, and the finally blocks still close the db and the RowSet on the way out.

I could return null or a sentinel, but the method promises never to return null. That option would also still blur the failure with a normal result. The empty-array comment should now list only an invalid login or no matching rows. The same edit belongs in the VehicleInfo and ECMInfo controllers. Callers probably need a look to see how they handle the exception once it propagates. A test should check that a query failure surfaces as an exception while the no-rows case still returns an empty array.